The designer does not track which pane the user is working in. Undo, redo and similar commands should act on the current scope, which is the explorer or whichever document was activated last. Closing a pane should clear the scope only if that pane held it. The state service should also report unsaved changes from the open workbook's model, so save prompts stay accurate.

IStateService already declares Scope and HasChanges. It is also gaining ActiveDocument and ExplorerViewModel. DesignerStateService only keeps the selected form and VOB and a local IsDirty flag, so nothing says which pane is current. The undo and redo commands are meant to work on "the current scope", so the service has to turn activation of a document or of the explorer into a Scope change. Scope is probably what announces ScopeChangedMessage, so routing through its setter keeps that in one place. For HasChanges I read CurrentWorkbook.Model.IsDirty rather than the service's own IsDirty flag, because the model is what actually holds edits. It returns false when no workbook is open.

Both new setters follow one rule. A non-null value becomes the scope. A null value clears the scope only when Scope still equals the value being cleared. Otherwise, closing a background document while the explorer holds the scope would wrongly empty it, and clearing the explorer would wipe out an active document's scope. The comparison depends on both types being IScope, so I need to check that IDocumentViewModel and ExplorerViewModel both implement it. ClearState is being replaced by ResetWorkbook and IsNewWorkbook, so callers of ClearState need updating. Tests should cover: activating each pane sets Scope; nulling the pane that holds the scope clears it; nulling the other pane leaves Scope untouched; HasChanges is false with no workbook and follows the model's IsDirty when one is open.